Several comments in the options dialog and in the code that saves user query file locations name location types that do not exist in QueryFileLocation.LocationType: User, DefaultUserLocation and UserConfigurable. The code itself uses UserLocation and DefaultLocation. Anyone reading these comments to see which locations can be removed, which become the default, or which are saved has to guess what they mean. The comments should use the enum's real member names.

Today the add handler always creates a QueryFileLocation of type UserLocation. The remove handler refuses any item whose Type is not exactly UserLocation. Setting a default ORs DefaultLocation onto the existing type. In MainForm, items are written back to UserQueryFileLocations only when the UserLocation bit is set. The logic is consistent, but the comments describing it talk about "User", "DefaultUserLocation" and "UserConfigurable". Those names are probably out of date, or were never the enum's names. A reader who searches for them finds nothing.

The fix is to change the comments only. Each one should name the members the code already uses, and the explanations should stay as they are. The remove comment needs the most care, because the point it makes is subtle. The check there is an equality test, not a flag test. So an item of type UserLocation Or DefaultLocation no longer equals UserLocation and cannot be removed. The save loop in MainForm uses a bit test instead, so the same default user location is still saved. I keep both comments saying equality or bit test, so the difference stays clear.

Nothing in behaviour changes, so no test is needed for the comments themselves. I still want to search the rest of the project for the old names. Other comments or documentation that refer to User, DefaultUserLocation or UserConfigurable should be brought in line the same way, so the naming does not drift again.